Save files land beside the persistent data folder instead of inside it, because the path is built without a separator. The developer panel never opens on the C+F+B combination. After a fresh save, the level menu keeps hiding Start. All three should work, and tests should cover them.

Today GameControl builds its paths by gluing "PlayerCrossWord1Infodata.dat" and the gem file name straight onto Application.persistentDataPath with no slash. The files therefore end up next to the folder, as siblings with a merged name. I'll put the separator into all the Save, Load, SaveGem and LoadGem path strings, so reads and writes still match. Path.Combine would also work, but the existing code concatenates, and a prefixed slash is the smallest consistent fix. The test helper's saveFolder has to become protected so the test can assert that both files exist inside it.

Two things are wrong in LevelManager. The developer panel checks GetKeyDown for all three keys in one frame, which almost never happens, so GetKey is the right call. OlokliromenaLevel only ever switches to the completed state. It needs an else branch that shows startButton again and hides olokliromenaLevelText and tuxaioButton. The test then presses C F B, starts a new save, and checks that Start is back.